A Docker test that checks the port alert for 5432/TCP names the publishing container is flaky. It sometimes fails because the first snapshot arrives before Docker has been read. The test should wait until the alert actually includes the container detail. That way it only fails when attribution is really wrong.

Right now the test in DockerTests calls MotorTests.Foto with a predicate that only waits until some alert has Id "puerto:5432/TCP". It then asserts that this alert's Detalle contains "Lo publica el contenedor db (postgres:16).". The collector probably raises the port alert from its own port scan, independently of the Docker reading. So a snapshot can show the alert before the container information has been merged in, and the assertion then fails on a race instead of a real defect.

I'd rather not add a fixed delay or poll Docker separately. Instead I'll fold the Detalle check into the predicate passed to Foto. Foto then keeps waiting until a snapshot has both the alert and the container attribution, and a missing attribution still ends in a failure. That makes the separate Assert.Contains redundant, so I'll drop it and add a comment explaining why the test waits. The rest of the test, the AuditorDocker review and its privileged-container finding, stays as it is.